When a cashier types a quantity with a decimal comma in calc mode, such as "2,5*1", a UI culture like en-US reads the comma as a thousands separator and books 25 instead of 2.5. A decimal comma should mean a decimal quantity in every culture.

The calc-mode preprocessor splits the query and parses the first part with decimal.TryParse, using NumberStyles.Number in CurrentUICulture and falling back to InvariantCulture. NumberStyles.Number includes AllowThousands. Under en-US, "2,5" therefore parses as 25 on the first try, and the fallback never runs. A quantity is never written with grouping, so I remove AllowThousands from both attempts. In the fallback I swap ',' for '.' before parsing invariantly. A comma culture still reads "2,5" directly. "1.5" under a culture that groups with '.' now fails the first parse and succeeds in the fallback.

The comment above the parse also needs updating. It should say a comma is read as a decimal mark and that no thousands separator is accepted.

For the test I force CurrentUICulture to en-US and process "2,5*1". Quantity should be 2.5m and SearchQuery should be "1". The test restores the original culture in a finally block so other tests are not affected.